Several converter and geometry helpers in BELDANOR.Schema and BELDANOR.Drawing.Elements put a freshly built value into a local variable, only to return it on the next line. This adds noise and trips code-analysis warnings. The code should return such values directly, with no change in behaviour.

The DoubleCollection conversion in this file has three success branches and a catch block. When Input is null or "0", and in the catch, it builds a two-zero source list and wraps it in a DoubleCollection. Otherwise it calls DoubleCollection.Parse(Input). Every branch stores the result in a tDoubleCollection local and returns it straight away. The local is never read or changed in between, so returning the constructor or Parse call directly gives the same value. Any parse exception still reaches the same catch, because the return sits inside the try. I am not folding the duplicated zero-list setup into a helper. That would go beyond a pure tidy-up.

The same store-then-return pattern shows up in the sibling schema converters that use _Double, in the bounds methods that build Rect and RectangleF, and in the GetPath, GetMouse and GetHost wrappers. I am cleaning those up together. No test should see a difference. Existing checks that "0", null, malformed and valid dash strings still convert as before are enough.